The sprite and shadow sizing code uses redundant casts that read differently from place to place. That makes it look as if the type conversions matter when they don't. The scale expressions should be uniform and easy to read, and the resulting sizes must stay exactly the same.

The shadow scale is computed as half the base sprite's texture width or height, divided by `Camera.PixelsPerUnitAt(0)`, times `scale`. The code casts that `PixelsPerUnitAt` result to float. The main sprite's sizing does a similar calculation but casts the texture's `Width`/`Height` instead. Both casts look redundant. `0.5f` times an integer dimension is already a float, so the division happens in float either way. The main sprite already divides by `PixelsPerUnitAt(0)` with no cast, so that call probably returns a float, and casting it again changes nothing.

I am dropping both casts rather than adding them everywhere. Adding them would suggest a precision concern that doesn't exist. Evaluation order is unchanged: multiply by `0.5f`, divide, then multiply by scale. So results should be bit-identical. Any test should pin that down: for example, a 64 px texture at 1 pixel per unit with scale 1 gives `ScaleX` 32, and the shadow gets the same numbers as before.